Disposing a `Zip` (and other wrappers such as `UnixCompress`) leaves its native object alive and can leave it in the shared lookup table, so `LookupZip` still finds it after disposal. Dispose should release the native object and drop the lookup entry, and calling it twice should be harmless.

Today `Zip.Dispose` takes the static lock and calls `m_zipObjects.Remove((Object)this)`. The table is keyed by the hash code (`m_myHashCode`), as the native event path registers it, so removing by the object itself probably never matches and the entry survives. Nothing ever calls the native release for `m_impl`, so the native object leaks. The other wrapper's Dispose says so outright: it drops only the registry entry and makes no native release call. The fix is to remove by `m_myHashCode`, call the matching native dispose (`C_CkZipDispose`, `Z_Dispose`) under the same lock, and then null `m_impl` so a second Dispose frees nothing.

Other wrappers with the same pattern need the same treatment; I still need to find them. The test should register a `Zip` in `m_zipObjects` under its hash code through reflection, since that is how the native core registers it. It should then check that `LookupZip` returns the object before Dispose and null after, and that `Native.Live` reports the native pointer gone. It should also check that disposing a `UnixCompress` built over a fresh native object releases it.